After a game ends and the menu loads again, the controller that handles purchases and logins still fires for events after it is gone. The store and profile events are static, so every reload leaves a dead copy answering them. Each purchase or login outcome should be handled once, by the live menu only.

In Start, IAPController subscribes to ProfileEvents.OnLoginFinished and OnLoginFailed, and to StoreEvents.OnMarketPurchaseCancelled, OnUnexpectedStoreError, OnItemPurchaseStarted and OnItemPurchased. Nothing ever unsubscribes. These are static events, so when a level load destroys the menu, the delegates still point at the destroyed component. The next menu subscribes again. After one reload, a purchase or login runs the old handler and the new one. I'll unsubscribe in OnDestroy, which Unity calls when the object goes with the scene. It has to mirror the Start subscriptions exactly. All of them are method groups, so removing them with -= works and no stored delegates are needed. GameController is different because it used lambdas.

SocialMediaShare and GameController need the same cleanup, so I'm doing them alongside this. A test should reload the menu, buy an item and log in, then assert that lines like "onItemPurchased" and the login messages appear exactly once.